The options dialog still shows the old "other settings" control on its extra page. That page should now show the network settings control, so network options can be set from the normal options dialog instead of being missing there. The rest of the dialog should behave as it does today: the location and characteristic-curve pages, the registry-backed settings and the export and import of settings. While this form is being touched, the exception-logging calls should use the same spelling as the rest of the project, so the code reads consistently.

Right now frmOption declares three embedded option controls as fields: ctrOptionLocation and ctrOptionKennlinie, both Private WithEvents, and ctrOptionOther, which is Friend WithEvents and created with New csOptionOther(). The extra page therefore holds the old control. What I want there is the network settings control, so the field has to build csOptionNetwork instead.

I keep the field name ctrOptionOther and change only the type it creates. The field is Friend, so code elsewhere in the project may reach it through the form, and a Handles clause in this form may name it too. Renaming it would make me chase every one of those references for no gain. The cost is a name that no longer quite says what it holds. I accept that for now and can rename it later. Because the declaration is As New, the field's type follows the constructor, so changing the constructor is enough to change the type.

That same point is the main risk. Any code that uses ctrOptionOther now sees a csOptionNetwork. Every member it touches, and every event a Handles ctrOptionOther.Something clause subscribes to, has to exist on the new class. Otherwise the build fails. The layout code that places the control on its page probably needs a look as well. I have the whole project, so I will search for ctrOptionOther and check each hit against csOptionNetwork before building. I leave the other two controls and the timer comment alone. The rbDefColor array setup and the load path that sets csOnOff_AutoUpdate.Value from AutoUpdateEnabled also stay exactly as they are.

The second part is cosmetic. Every Catch block in this form calls StoreException(ex, Nothing). Visual Basic resolves names without regard to case, so writing storeException binds to the same routine and nothing changes at run time. I am doing it only so these calls match the lowerCamel style the form already uses for setFormGlobals, writeRegistryValue, showLicenseMode and setOptionFormFerienText. There are many of these calls: the constructor, the load path, the settings export and import handlers, the archive settings combo, the hardware-key and licence buttons, the new-version link, the screensaver and fade spinners, and the holiday switches. One is a nested Try in Lab_NewVersion_Click that logs the error and then shows a message box about the website call. I change only the spelling and leave the message text and the control flow as they are. Because casing does not matter to the compiler, a call I miss would not break anything, but I still want them all the same.

I see no other behaviour change in this form. The registry keys stay as they are, for example "Optionen"/"SchulFerien", "Optionen"/"BackLight" and "System"/"FormFadeSteps". Each handler still writes through writeRegistryValue with False as the last argument, and the ArchivSettings combo handler still writes its value the same way.

For testing, I open the options dialog and check that the page shows the network control, that its settings can be changed, and that they are still there after closing and reopening the dialog. I also check that the location and characteristic-curve pages still load. Settings export and import should still enable and disable their buttons as before. Finally, an exception thrown in one of the handlers, such as the website call, should still be logged and, for the website case, still produce the warning message.